The null checks in the operator event wrappers' copy constructors use a mix of cast styles, such as casting to object or to Operator, before comparing with null. This clutters generated-looking code. I want plain, uniform checks that still leave an empty wrapper when the source is null.

Today both MeasurementEvent constructors, from an Event and from a MeasurementEvent, cast the argument to object before comparing with null. On null they return early, which leaves the zero-handle wrapper. Otherwise they call the native constructor and rebind. Sibling wrappers for markup, annotation, zoom and highlight do the same thing with either object or Operator casts. The intent is a reference comparison. That only matters if the parameter's own type overloads ==: Event or MeasurementEvent, or for the operator copy constructors a type derived from Operator such as ZoomOperator or HighlightOperator. Whether any of them does still needs a look. If none does, the plain check compiles to the same reference test. If one does, the overload must cope with a null operand.

The comment above the Event constructor describes the object cast. It probably needs rewording so it does not claim a cast that no longer exists. A test should pin down two things for each constructor: a null argument yields an empty wrapper with no native call, and a non-null argument still binds a native object.